When search results arrive in several batches, such as one per camera, the list view sometimes repeats rows and leaves others out. A later camera's earlier recordings reorder the results, so rows already shown move past the skip point. Each result should appear exactly once.

PopulateListView sorts the whole searchResults list in place with CompareResults. It then appends rows from _currentSearchResultIndex onward, on the assumption that the first entries are the ones already displayed. That assumption fails when a later batch holds recordings that start earlier than ones already shown. The full sort pushes those older entries to the front, so rows already added slide past the skip index and get added again. Some of the new rows end up before the index and never appear. Sorting the whole list and then clearing and rebuilding the view would also work, but it would reorder rows the user is already looking at.

My plan is to sort only the tail: entries from _currentSearchResultIndex to the end, using List.Sort with an index and count, and to wrap CompareResults in Comparer.Create. The already-shown prefix keeps its positions. I'll guard the call so it only runs when Count is greater than the index, which avoids a pointless or out-of-range call when nothing is new. The display then follows start-time order within each batch, not globally. The doc comment needs updating to say so. A test should feed two batches where the second holds earlier recordings and check that each result appears exactly once and the first batch's rows are unchanged.